The code that builds a BuffInfo from a PBuffInfo message, in both the constructor and SetData, is cluttered with explicit numeric casts on every field it copies: buff id, end time, source uid and stack count. They add noise and hide where real type conversions happen. I want these copies to read plainly, with the same values and the same handling of optional fields.

Today the constructor and SetData do the same thing. They copy buffId without condition, and they copy endTime, sourceUid and stackNum only when the matching Specified flag on the message is true. Each value is cast explicitly: (int) for the ids and stack count, (long) for the end time. For those casts to be removable, the generated PBuffInfo fields probably already have the same type as the BuffInfo fields, or one that widens to it without a cast, so the casts do no work. This is the same tidy-up as dropping the redundant casts around protoID and entityID elsewhere. I'll confirm the generated types first, because a cast that hides a real narrowing from an unsigned or 64-bit field would silently change behaviour.

I keep the two methods in parallel and leave the Specified guards as they are. Merging the constructor into SetData would be tempting, but it is a separate change. The compiler is the main check here: if any field needs a narrowing conversion, the build fails rather than truncating the value. A quick test that round-trips a PBuffInfo with and without each optional field set pins down that the values and the skip-when-unspecified behaviour stay the same.